The J3 checks for UpdateCircle and the custom schema sit in StartTests as a standalone single-host test. That duplicates the J3 scenario in MessagingTests. The checks should move into the two-peer messaging test so one J3 test covers rename, circle-ID matching, schema validation and propagation to the peer.

Today StartTests has J3_UpdateCircleAndSchema_ReachSharedSettings. It creates a circle and calls UpdateCircle with the upper-cased AppID, then checks the name, the color value and the settings file on disk. It confirms that an update aimed at "other-circle" is ignored. It then checks that SetCustomSchema accepts "dept|Department|text" and rejects "two words|x". MessagingTests already runs a J3 rename between hostA and hostB. Keeping both means two tests exercise the same path, and the standalone one never checks that the peer receives anything.

I'm moving those assertions into the messaging test on hostA. I keep the upper-cased AppID so case-insensitive ID matching stays covered. I keep the wrong-circle no-op and both schema cases. On hostB, the test currently reads the settings file straight away, and a sync may be rewriting it at that moment. So I'll wrap the name check and the "every SYS file starts with {" check in Eventually. After that, the StartTests method can simply be deleted.